A board entity in the SL5_BOARD model gives no way to reach its posts. The field `_boardLists` and the filter, attach and detach helpers exist, but nothing public uses them. Client code cannot navigate from a board to its BOARD_LIST posts, or from a post to its attachments and replies. Each entity should expose its related children as a collection.

Right now this entity class keeps a backing field for its posts and has the callbacks. FilterBoardLists matches posts by BOARD_MAIN_IDX, and the attach/detach helpers point a post back to its board. But no property creates an EntityCollection from them, so the association never appears. The same gap is probably in the member entity and in BOARD_LIST for attachments and replies, and I need to fix them together.

I'll add a lazily created BoardLists property. On first access it builds the EntityCollection<BOARD_LIST> with the existing filter, attach and detach methods, then caches it in `_boardLists`. I'll mark it with an Association attribute named BOARD_MAIN_BOARD_LIST, keyed on BOARD_MAIN_IDX on both sides. That is the same pattern the other generated collections follow, and it needs no new plumbing. The association name and key names must match the reverse side on BOARD_LIST, or the client won't pair them. A test should check that a post whose BOARD_MAIN_IDX matches shows up in BoardLists. It should also check that adding a post to the collection sets its back-reference, and that repeated access returns the same instance.